The Tyr tier-5 ward sets wild creatures' speed to 65% of their walk speed instead of 65% of their own movement speed. A creature with speed 4 and walk speed 2 drops to 1.3 rather than 2.6. The slowdown also never lifts after the creature leaves the ward. Wild creatures should move at 65% of their own speed inside the ward, get their normal speed back once outside, and tamed creatures should stay unaffected.

Right now UpdateAI_Prefix sets character.m_speed to m_walkSpeed * 0.65f on every AI tick while a wild creature is inside an active Tyr ward. It bases the penalty on walk speed, not the creature's real speed. Nothing ever writes m_speed back, so the creature stays slow for good. I can't compute 0.65 of m_speed in place, because the next tick would shrink it again. So I need the creature's own speed as it was just before the first slowdown. I'll keep it per character in a ConditionalWeakTable<Character, StrongBox<float>>. That way I don't have to add a field to the game type, and the entry goes away when the creature is collected. GetValue captures the value only once, so later ticks keep using the original. When the creature is outside the ward, or is tamed, I restore the stored speed and remove the entry.

One edge case is a creature that never entered a ward. It has no entry, so it must be left alone. The sibling MonsterAIWardPatch with the configurable slow percent probably needs the same treatment. Its comments describing walk speed also need updating. The tests should check that a troll with speed 4 goes to 2.6 and stays there on a second tick. It should return to 4 after moving out of range. A tame creature should stay at 4.